Control heights across the UI are hard-coded numbers scattered through individual files. The standard, small and large button heights are literals in the button styles, and the segmented control and input rows do the same. These sizes should come from the shared design metrics, like corner radii already do. That way the sizing scale stays consistent and can be adjusted in one place instead of hunting down magic numbers.

Today the button styles in AcStyles set Layoutable.HeightProperty to the raw doubles 42.0, 32.0 and 48.0 for the default, small and large variants. The same setters already pull CornerRadius from Metrics.RadiusControl and Metrics.RadiusSmall, so the heights are the odd ones out. AcSegmented's border uses 44, and Carve.CreateRow uses 48. I'm replacing each literal with a named entry on Metrics: ButtonHeight, ButtonHeightSmall, ButtonHeightLarge, SegmentedHeight and InputRowHeight. Those members have to exist on Metrics with the current values, so nothing visibly moves. They also have to be doubles, because the Setter needs a double for HeightProperty, and an int boxed there would not match the property type.

I'm keeping separate names even where values coincide. The large button and the input row are both 48, but they are different roles and should be free to diverge. Sharing one constant would tie them together by accident. Padding and font sizes stay literal for now, since this work is about heights. While I'm in BuildButtonTheme, I'll also return the ControlTheme directly instead of going through a temporary local; the behavior stays the same. A quick check should confirm that the default, small and large buttons, the segmented control and carve rows still render at 42, 32, 48, 44 and 48 respectively.